The printed Qstart profile report shows the wrong value on the "Recipient Type 5" line. It prints the fifth recipient itself rather than that recipient's type. The line should show the type value, as the Recipient Type 1–4 lines do, so the printout reflects the configured setting.

In the print handler, each recipient-type line is drawn with string.Format and then DrawString at one of the centerTextOffsetX columns. The line for "Recipient Type 4" reads par.RecipientType4, but the "Recipient Type 5" line reads par.Recipient5. That member is probably the recipient address or number, not its type. So the label and the value don't match. Anyone checking the printed report would see a recipient identifier where a type belongs. The cause is simply the wrong property being referenced.

The fix is to read par.RecipientType5 so the line matches the pattern of the earlier type lines. I'll check that this property exists on the parameter class with the same kind of value as RecipientType4. Its layout, font and column stay the same. I'll also glance at wherever Recipient5 itself is printed, to make sure that line is still correct and not a mirror-image mix-up. A test should check that the rendered text for the fifth type line contains the type value, not the recipient value.